The monster tests currently set the string table's language and feed it texts by hand, so they never cover the real path: the language taken from the system setting and the translated texts read from the game archive's per-language text file. One test also has to force the language back to Japanese afterwards so state does not leak. Rework these tests so that monster and monster-race name translation is checked end to end through startup. The tests should show that English names replace stored ones when available, stored names remain otherwise, and Japanese keeps the stored names.

Right now MonsterNameFollowsLanguage and RaceVersionsAndNames write to StringTable.languageType and call StringTable.SetTexts directly. RaceVersionsAndNames even builds a MonsterRaceData by hand and wraps everything in try/finally to restore JAPANESE. The wolf test earlier in the class also sets JAPANESE after Archive.Start, which is a guard against another test's leftovers. None of this tests how the game actually picks a language or where it finds the text lines. A broken link between startup, the system language and the archive text file would go unnoticed.

I want a single test, NamesFollowLanguage, that starts the game the way it really runs. It resets with EngineLoop.Reset, sets Application.systemLanguage to English, writes the tables into an archive folder with Archive.Write and Archive.NewFolder, and boots through Host.Start at version 1. The English texts go into the archive as an "xls_en.txt" entry, UTF-8 encoded, which is why System.Text is now needed. I expect the production code already reads that file and selects it from the system language. That still needs a look before I rely on it, but no production change is planned. If the test fails, that is the bug to chase.

The single file covers both tables at once. Monster 12 uses the padded key "Monsters000012_1" and monster 13 the plain "Monsters13_1", so both lookup forms are exercised. Race 2 gets "MonsterRaces2_1" → "Bug" and race 1 gets no text, so it must keep "Animal". The races are written with ToBytes(0, 0). The old check that the book flag is ignored before version 1 moves here too: GetDisplayMobBookElements must be empty even though both races are written with the flag set. That replaces the hand-built MonsterRaceData.

For the Japanese side I put the same English lines under "xls_ja.txt" and restart with plain Archive.Start(tables, 1). Slime must stay "Slime" and race 2 must stay "Insect". This pins down that Japanese keeps stored names even when a text file offers alternatives. It relies on Archive.Start leaving the language at Japanese, probably through its own reset. I should confirm that, because otherwise the assertion would pass or fail for the wrong reason. The old negative case, English with an empty text table, is effectively covered by race 1 having no entry.

Once the tests stop mutating StringTable directly, the JAPANESE reset line in the wolf test is no longer needed, so I drop it. That test should hold on Archive.Start's defaults alone. I keep the assertions on concrete names so that a wrong key format, a wrong language choice or a missing file each shows up as a clear mismatch.